Several of our shared enums give one value two names: `ModuleId.None` and `AudStatus.None` alias `Undefined`, and one of the output enums does too. .NET does not say which name `ToString()` returns when a value has two names. The Studio turns these names into text: module DLL names, resource keys, journal tags and Noah codes. So a value can come out as "None" where "Undefined" is expected, or the reverse. Each value should print the name it was first declared under, and code that still uses the old alias names should be updated.

Today `ModuleId` ends with `None = Undefined`, and `AudStatus` carries `None = Undefined` next to `Valid = Heard` and `Normal = Heard`. The output enum in this file declares `None = Undefined` after `Side = Left | Right`. `Enum.ToString` and `Enum.GetName` choose among duplicate names in an unspecified way. Whether we get "None" or "Undefined" depends on runtime details, not on our intent. That is harmless for comparisons, but these values are formatted into strings that other things match on. A wrong name is a silent mismatch, not a compile error.

The simplest fix that keeps the numbers stable is to delete the `None` aliases. Each zero value then has a single name, `Undefined`. I am not renumbering anything, because some of these enums share numeric values with the audio layer. I keep `Side` as the old name of `Both`, since that pair has always been two names for one value. Removing `Side` would be a larger change for callers. Every use of `.None` on these enums has to move to `.Undefined`. That includes the `NoahControl` module filter, the Studio's available-modules filter and the journal RTF helper, along with its comments. The WREM hardware code compares against `OutputType.None`, and that becomes `OutputType.Undefined`. It also masks with `OutputPinType.SIDE_MASK`, which becomes `OutputPinType.Both`. I still need to check that `Both` covers exactly the side bits there, and to search the rest of the solution for other uses.

One edge case needs care. Strings written as "None" in the past, such as a stored module name, will no longer parse with `Enum.TryParse`. The journal helper and the Studio services already fall back to `Undefined` when parsing fails, so they end up with the same value as before. Other places that parse stored names still need a look. `Enum.GetValues` will also stop returning a separate `None` entry. The filters that exclude `Undefined` stay correct.

The test should check behaviour, not specific names. For `ModuleId`, `AudStatus`, `OutputType`, `OutputPinType`, `VROAEventType` and the Noah `NoahDataTypeCode`, it groups the public static fields by numeric value. For each group it takes the first declared field and asserts that its `ToString()` equals that field's name. The only allowed exception is the Both/Side pair. Because it covers `AudStatus`, the test will also tell us whether `Valid` or `Normal` ever print in place of `Heard`.